In the WebSocket message handler of the range API, the deserialized message sits in a local called `json`. The name misleads, because the value is a typed `WebSocketMessage`, not raw JSON. The raw text is `message`. The variable should be renamed so readers don't confuse the two. Behaviour must not change.

Right now the handler records `msgReceivedTime`, then declares `WebSocketMessage json`. It assigns that local from `JsonConvert.DeserializeObject<WebSocketMessage>(message)` inside a try block, and the catch handles deserialization failures. After that it passes the local to `OnData` together with the receive time and the raw `message` string. Calling the object `json` while the actual JSON string is `message` invites mixing them up, especially since `OnData` takes both. `OnData` already names its parameter `msg`, so I'll use `msg` for the local too. That keeps the call site and the callee consistent, and it reads better than something longer like `deserialized`.

This is a purely local rename within the method. The declaration, the assignment in the try block and the `OnData` argument all have to change together. The catch block's handling and `OnData`'s signature stay as they are. No other file refers to a method-local, so nothing else needs touching. No new test is needed beyond the existing ones still compiling and passing.